Several claim actions have no server route the app can call. Users cannot open a file attached to an invoice claim. A coupon claim's dealer, product, thickness and scanned coupons cannot be sent. A sales claim cannot be claimed, challenged or resolved: the sale's claim address is only described as a read. These routes are needed so the invoice, coupon and sales claim screens can complete these actions instead of stopping at viewing. Each route should state what it expects to be sent and, where useful, what it answers.

The route constants class already lists the invoice-claim file upload and replace routes, the coupon submit route, and the sales-claim routes. TheClaimSubmit holds the sale's claim path with the claim configuration id in {0} and the sale id in {1}, but its comment says only that a GET returns the claim state. Nothing gives a path for downloading an invoice file, for posting dealer information on a coupon claim, or for resolving a sales claim. The service methods I am writing need those paths: a DownloadFile that posts fileLocation, fileName, filePath and fileType, and a SalesClaimSubmit that posts isChallenged and challengeReason. Without them, those services have nothing to format.

I am putting each route next to its family, using the same string.Format slot style and a summary of the expected body. The download route takes the invoice id in {0}. The dealer-info route has no slot. The resolution route follows the sale path, with the claim configuration id in {0} and the sale id in {1}. Claiming or challenging a sale uses the same path as reading its state. So I am not adding a duplicate constant for the POST; I am widening TheClaimSubmit's comment to cover it. SalesClaimSubmit formats it with claimID first and salesID second, which matches the documented order.

The order of the slots is the main thing that can go wrong, since the ids are plain strings and a swap would not fail to compile. isChallenged goes out through bool.ToString, so the comment says True/False. The callers of the renamed service methods, the interfaces and the view models probably still need a look. A test should format the download route with an invoice id and the resolution and claim routes with a claim and a sale id, then check the resulting paths.